In the place value "pulling petals" section, the ten and one buttons are laid out wrongly at startup. Each one should sit to the right of its neighbour, a neighbour-width apart plus a small gap. Instead they crowd in toward the button on their left. This happens because the neighbour's sprite is already hidden when its width is measured, so the layout treats it as having no size. The buttons should be spaced exactly as the positioning formula intends, while the hundred and ten button sprites still end up hidden after setup.

The setup creates the hundred, thousand, ten and one buttons one after another. The ten and one buttons' x positions come from their left neighbour's position plus half of both buttons' Renderer.bounds.size.x plus 0.3f. The trouble is ordering. m_hundredButton's SpriteRenderer is disabled right after its own setup, well before m_tenButton's xPos reads m_hundredButton.GetComponent<Renderer>().bounds. Likewise, m_tenButton's SpriteRenderer is turned off before m_oneButton's xPos reads its bounds. As far as I know, a disabled renderer reports empty bounds in Unity, so the neighbour's half-width drops out of the sum and the next button sits too close.

The least invasive fix is to keep the renderers enabled until their width has been consumed. I move the hundred button's disable to just after the ten button's xPos is computed. I move the ten button's disable to just after the one button's xPos is computed. The alternative would be to cache each width in a local before disabling. That means new variables and duplicates what the formula already reads. Since the sprites only need to be hidden by the end of setup, reordering is simpler and keeps the visible end state the same. The ten button's own Line placement reads m_tenButton's bounds, and that still happens after the hundred button's disable and before its own, so it keeps using its real width. I should still check the thousand block in between. It now runs while m_hundredButton's renderer is still on, and if it reads the hundred button's bounds, it will now get the real width where it previously got an empty one. I also need to check whether anything else reads these bounds after the renderers are disabled.

A check should confirm two things after setup. First, the gap between the hundred and ten button centres should equal half their sprite widths plus 0.3f, and the same should hold for the ten and one buttons. Second, both the hundred and ten SpriteRenderers should end up disabled.